The choice lists that feed our dropdowns use tuple element names that are inconsistent and hard to read. The hour choices call their text "Option" and their number "Value". The 12-hour conversion exposes a bare "Pm". Group choices use lowercase "name" and "id". Priority choices have no element names at all. Call sites end up reading like guesswork, for example `c.Value == pickerHour`. Please give these element names and the related parameter names clear, consistent, PascalCase names that say what they hold. Nothing the user sees or does should change.

The time picker builds its hour and minute dropdowns from the `Option` element of each choice, and it matches the current hour against `Value`. The AM/PM state comes from `TimeFormat.To12Hour(Hour).Pm`. It calls `EditorFields.PickerHour` and `EditorFields.Hour24` with a named argument, `use24HourTime`. None of these names says much. "Option" and "Value" don't tell the reader that one is display text and the other is an hour. "Pm" reads like a value rather than a flag. Elsewhere, `NewProjectDialog` reads lowercase `name` and `id` off `GroupChoices`, and `PriorityChoices` is an unnamed `(string, TaskPriority?)`.

My plan is to rename in place, not to introduce record types. The tuples are small, and every consumer already reads their elements inline. A rename keeps the shape and the positional binding that the dropdown code relies on. The hour and minute choices will use `Label` for display text, and the hour choices will use `Hour` for the number. The 12-hour tuple gets `IsPm`. The 24-hour parameter becomes `use24Hour`. Group choices become `Name` and `Id`. Priority choices get `Label` and `Value`, which matches the display-text convention.

Tuple element names are compile-time only, so ordering and runtime behaviour stay the same. The things that need to stay intact are the `Math.Max(0, ...)` fallback when no hour matches, the assumption that minute index equals minute, and the guard against out-of-range or wrapped-negative selection indices. All of them stay untouched. Named arguments do break at compile time when the parameter name changes, so the `EditorFields` signatures, `TimeFormat.To12Hour`, and the declarations of `HourChoices`, `MinuteChoices` and `GroupChoices` all have to change together. I still need to search for any other callers using the old names, probably in view models and tests.

Existing tests should keep passing with only their member accesses renamed. A test worth having builds the picker in both 12- and 24-hour modes and checks a few things. The dropdown strings should equal the `Label`s. Selecting an hour should yield the right 24-hour value. Toggling PM on 09:00 should give 21:00.